The security tab of a lifecycle state offers a plain "Use state-based security" check box. The dialog should instead show a "No state-based security" option as a DevExpress check edit, consistent with the rest of the dialog's controls. The control needs a name so automated UI tests can find and toggle it. Checking it means the state applies no access list of its own. The public property for state or transition-based security must keep its meaning. The access list must be enabled or disabled as before. When the setting changes, the host should receive the check edit as the sender.

Today StateSecurityControl docks a WinForms CheckBox labelled "Use state-based security" at the top, above an ACLControl that fills the rest, with two file-security check boxes at the bottom. The UseStateOrTransitionBasedSecurity property reads and writes that box's Checked directly. SetListState enables the ACL list only when the control is enabled and the box is checked. The change handler calls SetListState and, outside population, raises OnUseStateBasedSecurity with the user control itself as the sender.

The wanted form reverses the wording: the option reads "No state-based security", so a ticked box means the state has no access list of its own. I replace the CheckBox field with a DevExpress CheckEdit. The class is already an XtraUserControl, and the tests in this area are built around DevExpress dialogs. I give it a Name, "m_noStateSecurityCheckEdit", because the UI tests locate controls by name. The helper test code presses buttons such as "m_btnOk" by name, and another form is gaining a Name for the same reason.

The property keeps its meaning, not its storage. The getter returns the negation of the check edit's Checked, and the setter stores the negation of the value and still calls SetListState. SetListState enables the ACL only when m_enabled is true and the check edit is not checked. I considered keeping a "use" flag and inverting only the label. That would leave the box's state opposite to what it says, so I invert at the three points where Checked is read or written. Callers of UseStateOrTransitionBasedSecurity see no difference. The Enabled setter, the layout and the event wiring only swap the field name, and the file-security boxes stay ordinary CheckBoxes.

The event sender changes from the user control to the check edit. A handler in the host that compares the sender with this control, or casts it to StateSecurityControl, would break. I still need to check every subscriber to OnUseStateBasedSecurity and confirm each one reads the new value through the property rather than through the sender. The class summary should say which sender accompanies this event, since the ACE events still pass the control itself.

On edge cases: while m_populating is set, the setter still flips the check edit, and CheckedChanged fires. SetListState runs, but the host event is suppressed, as it was before. Setting the property to its current value produces no CheckedChanged, but the setter calls SetListState anyway, so the list state stays right. A CheckEdit raises CheckedChanged with the same signature, so the existing handler method keeps working under its old name.

A test should open a definition's state security tab and find the check edit by name. It should tick "No state-based security", save with OK, and then read the state back from the server. The server should report no state-based security, and ticking should disable the list. A second case should untick it, add an entry to the list, and confirm that both the flag and the entry persist. The test helpers being reworked around an edit action and a read-back of the saved state look like the right shape for this.